In the drag-move handling for a chart drawing's anchor points, the local variables carry slang names (damn1, damn2, dayum). They say nothing about what they hold and read as unprofessional in a codebase others maintain. I want them to have clear, descriptive names, so the horizontal-snap logic and the rollback when an anchor would cross the first bar are readable at a glance. Behaviour must stay exactly the same: anchors still move, snap and roll back as they do now.

The code converts the current horizontal drag (deltaX) and the stored pendingDeltaX into axis units with axis.ConvertToValue. It then sets a flag that is true when either converted value is greater than 1 or less than -1. That flag decides three things. It decides whether each anchor's new X includes deltaX plus pendingDeltaX. It decides whether the rollback loop, which runs when an anchor would reach or pass the first bar, subtracts those same amounts from the anchors already moved. It also decides whether pendingDeltaX resets to 0 or keeps accumulating deltaX. The logic works, but damn1, damn2 and dayum hide all of it. A reader has to lean on the nearby comments to work out what each value means.

This is a pure rename. The converted deltaX becomes secondValue and the converted pendingDeltaX becomes firstValue, following the order in which the movements happened. The flag becomes move, because it answers whether a horizontal move is applied in this pass. I am not restructuring the condition, for example into a single absolute-value comparison. That would risk subtle differences and is outside this task. Each comparison, the threshold of 1 and every use of the flag stay exactly as they are. The flag is used in four places: the condition itself, the forward anchor update, the rollback update and the pendingDeltaX reset. All four must be renamed together, or the code will not compile.

All three variables are locals, so nothing outside this method should reference them, though a quick search is still worthwhile. No behaviour changes, so existing tests of the drag logic should pass unchanged. If coverage is thin, a test should pin two cases. First, a drag below one axis unit leaves anchor X unchanged and accumulates pendingDeltaX. Second, a drag that crosses the threshold moves the anchors by deltaX plus pendingDeltaX and clears pendingDeltaX.